The UI test harness handles modal windows poorly. A dialog that is closed and shown again without being disposed, such as a default-instance form, is never answered the second time. Any window that a modal handler opens is also missed, so tests have to wrap their clicks in a deferral by hand. Every modal appearance should be handled, including nested ones. Clicking a grid cell or a point on a shape container should also be a shared harness action, so that new screen tests can use it.

Right now the watcher adds each visible modal form to mSeen and prunes only the entries that are disposed. A form that is hidden and later shown again is not disposed, so it stays in mSeen and the watcher skips it forever. I'll subscribe to the form's VisibleChanged and drop it from mSeen once it goes invisible. That is more precise than IsDisposed, which never fires for reused instances. The handler unhooks itself at that point, so each showing adds exactly one subscription and none pile up.

The second problem is that the queued handler runs synchronously inside the watcher's tick. If the handler clicks a button that opens another modal, the watcher is still busy and never sees that window. DialogTests works around this with a private Later helper that BeginInvokes the clicks. I'd rather fix it once in the harness: dequeue the handler and post it through mHost.BeginInvoke, so it runs after the tick returns and the watcher stays free. I capture the form in a local so the lambda holds the right instance. The "保存しますか" auto-answer and the fallback branch stay synchronous, since they don't open anything further.

Then Later goes away, and its call sites in DialogTests click directly inside the handler. DialogTests' private ClickCell also moves into the module as a public helper that pumps afterwards. Next to it I'll add ClickAt, which sends a left MouseEventArgs to a ShapeContainer's OnMouseClick. The new ScreenDriver-based tests need it for clicking book rectangles. Both probably go through the module's existing reflection Invoke helper, which still needs a check. Tests should pin down three things: a dialog opened from inside a handler is answered, a re-shown default instance is handled again, and clicking a rectangle selects its book.